On the stage screen, the sweep button and the daily fight counter should reflect how many fights are still allowed today. For example, with 996 fights already used, the screen should read "4/1000" and the button "Sweep 4 times". Without this, players misjudge how many sweeps they have left.

The only change is a new test. It seeds area 17-11 with a "todaynums" entry whose first value is "996" and then opens stage "0". It expects the TodayNums[0] label to read "4/1000" and the Maxfights[0] button to read "Sweep 4 times". Those expectations imply that the screen shows the remaining count, 1000 minus the count used, and not the used count itself. Because no other code file changes, I assume the screen already computes the remaining count. The test simply pins that behaviour so a regression would show up. I still need to confirm that stage "0" reads the first element of todaynums.

I patch the fixture by extending the existing "lasttime":"0" entry so the rest of the area data stays intact. I pick 996 so the remaining count is small and can't be mistaken for a default. An off-by-one, or showing 996 rather than 4, would fail both assertions. If sweeping is capped at ten per run, the result still holds, because 4 is below any such cap.